Two problems in spine battle actions. Damage display crashes with a null reference when an action has target sprites but no damage data. Also, the branch that skips the tween finishes the action differently from a normal tween completion. Both paths should handle this gracefully and finish the same way.

In the damage display code, GetDamageAll and GetTargetPlayerSprites each return a dictionary. Only playerDic is null-checked before looping over the target sprites and reading per-position damage. When damageDic comes back null, for example for an action with no damage entries, the loop dereferences it and throws. I'll add a damageDic null check to the same guard. A guard inside the loop would also work, but both dictionaries are needed for anything in the loop to make sense. The existing comment about skipping positions past the entry count still assumes keys and positions line up; I'm leaving that alone.

In the tween path, the else branch calls EndAction directly, while the normal path relies on "oncomplete" reaching OnCompleteiTween. Calling OnCompleteiTween in both cases makes them converge, so any bookkeeping it does besides EndAction runs either way. I still need to check that OnCompleteiTween is safe to call synchronously. Tests should cover a null damage dictionary without throwing, and the no-tween branch finishing exactly like a completed tween.